The arithmetic block's icon selection still uses the old ItemType member names: AddBlock, SubtractionBlock, MultiplicationBlock and DivisionBlock. ItemType now uses uppercase operator names such as ADD, SUBTRACT, MULTIPLY and DIVIDE, so the file no longer matches the enum. Add, subtract, multiply and divide blocks should show their icons as before, with subtraction keeping its taller box. The file should also stop importing namespaces it does not use.

UIArithmetic builds a viewbox and switches on this.Type to choose one of the ADD_v3, SUBTRACT_v3, MULTIPLY_v3 or DIVIDE_v3 SVG resources. The subtraction case also sets the viewbox height to 24. The cases name ItemType members that no longer fit the enum's naming. The new ToolBoxItemFactory maps language items onto uppercase members like ANALOG_INPUT and UNKNOWN_INPUT, and the compare block's switch is moving to GREATERTHAN, EQUALTO and similar names. So I rename the four arithmetic cases to ADD, SUBTRACT, MULTIPLY and DIVIDE. I only change the case labels. Each resource URI and the subtraction height stay exactly as they are, so the icons look the same. A type outside the four still matches nothing and leaves the viewbox without a source, as it does today. I should check that the operator-to-ItemType mapping in the factory really produces these four members for the arithmetic operators. If it doesn't, the blocks would show empty icons without any error.

While I'm in the file I drop the usings for Infrastructure.Command, Logic.Services, Services.Interfaces, UI.Actions and ViewModel, the same set I'm removing from UIConversion. I still need to confirm nothing else in the file depends on them, and the build will catch anything I miss. A test should create a UIArithmetic for each of the four types and check the source URI, plus the 24 height for SUBTRACT only.